The template-building code for the Material CommandBar-style controls doesn't compile. The Background bindings are keyed on FrameworkElement.BackgroundProperty, which doesn't exist, and the binding on the OverflowContentRootTransform TranslateTransform calls SetBinding as if on a FrameworkElement. The templates need to build, and their Background and X bindings need to attach to the intended properties so the controls render with their templated background and overflow offset.

The template setup code binds a panel's Background to the TemplatedParent's "Background" by passing FrameworkElement.BackgroundProperty to SetBinding. The property is defined on Panel (and on Border and Control), not on FrameworkElement, so this can't resolve. I'll switch each to the owner type's property: Panel.BackgroundProperty where the target is a panel-like root, and Border.BackgroundProperty where the target is a Border such as BackgroundBorder. Which one applies depends on the actual element type at each call site, so I'll check every site rather than pick one blanket replacement.

The second problem is the OverflowContentRootTransform binding. It's a TranslateTransform, not a FrameworkElement, so the instance SetBinding probably isn't available on it. I'll route it through BindingOperations.SetBinding with the target passed explicitly. The same applies to the DoubleAnimation From/To bindings in the sibling templates. Because the same pattern repeats across several resource files, I'll sweep them all together. A build of the project is the main check. Beyond that, a test should confirm that the templated Background and the TranslateX offset follow the parent's values.